The WNC schedule screens filter stage-time rows by comparing m_usStageType against a competition-type enum that the rest of the codebase is moving away from. World cup competition checks elsewhere now use the shared game-type enumeration. The schedule should use that same identifier, so the world cup stage rows keep matching consistently across modules.

Right now both WncSchedule and WncScheduleDateList loop over hdCompetitonStageTime rows. They keep only the rows where m_usStageType equals (ushort)Competition_Type.WNC. The related match-setup code is switching to eGameType.eGameType_WorldCup in several places: WncScheduleListItem filling m_indexCompetition, the match scene loader checking world cup, and the pie panel check. If the schedule stays on Competition_Type, there are two sources of truth for the same competition. Stage filtering would also break silently if the two numeric values ever differ. So I swap the comparison in both classes to eGameType.eGameType_WorldCup and don't add a mapping layer.

The cast to ushort stays. I still need to check that the stage-time table's m_usStageType really stores the game-type value. I also need to check whether Competition_Type has other users left in the project. A test should load a stage table with world cup rows and confirm that both the schedule dictionary and the date list fill up. Separately, the existing comment in WncSchedule says Add throws on a duplicate stage index, and Start can run only once per instance because the dictionary is never cleared. That behaviour stays the same after this change.